When a pedal device doesn't answer over USB, the reply buffer from SendDataWithReturn can be null. The pedal service then crashes with a null reference exception instead of reporting a communication error. This happens when reading the serial number, setting and getting the mech override values, and setting or reading ABS state. A disconnected or unresponsive pedal should produce the normal error message through ErrorInformer and leave the service running. It should not throw out of these calls and take down whatever UI or polling loop invoked them.

Each of these methods follows the same pattern. It serializes a package with StructUtil.Serialize, sends it with deviceUsbCommunicator.SendDataWithReturn, and immediately indexes the reply at (int)Analogidx.AbsState to compare the status byte against USBHandler.CommunicationResult.Success. The code assumes a buffer always comes back. When the device doesn't reply, the communicator probably returns null, and the indexer throws. The serial number read does this. So do the set-mech-override path, both get-mech-override paths, and the set-ABS path. The get-ABS path deserializes the reply before checking its status, so a null there fails inside deserialization.

The smallest fix that keeps every method's existing control flow is to fold the null case into each status check. In the set and get paths that becomes "returnData == null ||" ahead of the status comparison. A null reply then takes the same branch as a failure status, with the same message and the same early return where one already exists. For the serial read, the check is success-gated, so I prepend "result != null &&" and a null falls through to whatever the non-success path does. I could fix this inside SendDataWithReturn, for example by returning an empty or error-filled array. But other callers may rely on null, and a fake buffer would be indistinguishable from a genuine reply. Keeping the guard at each call site is more explicit.

One wrinkle is the set-ABS error message. It interpolates the status byte cast to CommunicationResult, so in the null case the message would throw while reporting the error. I switch to a null-conditional index and a nullable enum cast. A null reply then formats as an empty value and the message is still logged.

The get-ABS path needs a dedicated early return with its own message, because it has no status check before deserializing. The comment there notes that AbsActive is set from the reply even when the device reports failure. I leave that behaviour alone and only add the null guard, so a missing reply no longer updates anything. I also need to look at how SendDataWithReturn can produce a short, non-null buffer. Indexing at AbsState or deserializing could still go out of range in that case, but that's a separate problem.

A test should mock the communicator to return null from SendDataWithReturn. For each of these methods it should assert three things: no exception escapes, the expected ErrorInformer entry is recorded, and state such as AbsActive or the mech override values stays unchanged. A companion case with a success byte should confirm the normal path still works.